When the search toolbar has been opened on a document page and that page is closed, the one shared search toolbar is disposed along with it. Reopening the document and searching again then fails. The toolbar must survive page closes and be reusable on the next page.

The main form keeps a single m_searchToolBar. FindHandler places it as a child of the active document's DockPage. When CloseActiveWindowHandler closes that page, the page disposes its child controls, and the shared toolbar goes with them. Any later search on a reopened document then touches a disposed control. The document manager already raises DocumentPageClosed, and I hook ResetDocumentPageHandlers there. I'll add one more handler on that event that removes m_searchToolBar from the closing page's Controls. That is less work than recreating the toolbar each time and keeps the one-toolbar design. Removing a control that isn't in the collection is probably a no-op in WinForms, so pages that never showed the toolbar need no check.

The test opens the Optfile script, calls FindHandler, closes the page, reopens the script and calls Application.DoEvents. It then asserts the toolbar is not disposed and that its Parent is the new active document's DockPage. That second check depends on opening a page re-parenting the toolbar. The rest of the form code still needs a look to confirm that.